Cloning entities behaves inconsistently depending on the entry point. Calling `CloneHelper.Clone` directly drops the "id" key unless the caller opts in. The `.Clone()` extension methods do the opposite and keep the key by default. A copy meant to be inserted as a new row, such as a RutaVenDet line, can therefore arrive with the original's key. A copy meant as a faithful snapshot can arrive without one.

The wanted behaviour: the core helper copies the key unless the caller says to ignore it, and the `.Clone()` extensions produce key-less copies by default. The XML doc should describe the new rule.

Today `CloneHelper.Clone<T>` copies readable, writable, non-indexed properties (value types and strings) and skips "id" (case-insensitive) unless `clonarPK` is true, which defaults to false. The collection overload defaults `clonarPK` to true. Both extension methods, for a single item and for an `ICollection`, also default it to true. So the same word means different things: the plain helper omits the key, while `entity.Clone()` keeps it. That is probably how a copy that should become a new row ends up carrying the source's id.

I want the core method to say what it skips rather than what it keeps. So I rename the parameter to `ignorarPK` with a default of false, which makes a plain helper call copy the key. The other overloads become thin translators passing `ignorarPK: !clonarPK`. The collection helper keeps its `clonarPK = true` default, so it still copies keys. The two extension methods flip to `clonarPK = false`, making `.Clone()` the convenient way to get a row ready to add.

I could instead just flip the defaults and keep the `clonarPK` name on the core method. But renaming it means every caller that passed `clonarPK:` by name to the four-argument helper stops compiling. That forces me to revisit each one, and the RutaVenDet path has to pass `ignorarPK: true` or use the extension. Extension callers that relied on the key being copied by default compile silently, so I still need to search for them and add `clonarPK: true` where a full copy is meant. The rule still only concerns a property literally named "id"; other keys are copied as before.

Tests should pin down each of the four entry points:
- The direct helper keeps the id by default.
- The direct helper drops it with `ignorarPK: true`.
- `.Clone()` drops it by default and keeps it with `clonarPK: true`.
- The collection helper still keeps ids by default, while the `ICollection` extension now drops them.